The event provider for the Btrieve data control does not release its connection to the control properly. Dispose calls this.Finalize() directly, but the class has no finalizer of its own and no stored connection point or sink list to tear down. As a result, event subscriptions stay advised on the COM object after the provider is disposed or collected. I want disposal and finalization to unadvise every registered sink and release the connection point, so that no stale sinks are left on the control.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize. The class declares no destructor. It also declares no fields for the connection point container, the connection point, or the list of sink helpers. The comment on the lookup routine says it finds the event connection point, starts an empty helper list, and is called by Add while holding the instance lock, so those fields probably need declaring for that code to hold anything. I'm adding m_ConnectionPointContainer, m_aEventSinkHelpers and m_ConnectionPoint. I'm also moving the teardown into a private UnadviseAll that both Dispose and a real ~_DBtrvmacEvents_EventProvider call. Calling Finalize by hand is the wrong pattern, so Dispose will call the shared method directly instead.

UnadviseAll takes Monitor on this, which is the same lock the Add paths use per the comment. It skips everything when m_ConnectionPoint is null, so a second call after Dispose, or a provider that was never advised, does nothing. Otherwise it unadvises each helper's m_dwCookie, which the sink helper now exposes, then releases the COM object and nulls the field. Exceptions are swallowed, because throwing from a finalizer, or while the RCW is already gone, would be worse. A test should check three things: Dispose unadvises every cookie once, a second Dispose is harmless, and a provider that was never advised disposes cleanly.